The VIP event is meant to track hard currency spent in the store. Today it is keyed to the wrong currency by default. As a result, hard-currency purchases never move it toward its goals, and the rewards players earn by spending never arrive. It should count hard currency spent.

GetVIPEventCurrency asks GetCurrencyId for the "vip_event" entry and falls back to "tc" when that entry is absent. Whatever counts VIP event progress probably compares the purchase currency against this id. With the fallback at "tc", a purchase paid in "hc" does not match and leaves GetCurrentVIPEventHCSpent at zero. The name of that counter already says hard currency, and the other spending-based defaults around it, such as endless mode reset and free mystery box, use "hc". So the fallback itself is the mistake.

I will change only the default to "hc". A configured "vip_event" value still wins, so any reference data that sets it explicitly still needs a check. I want a test to pin down several things. A soft-currency store purchase must leave the counter at 0. Two 5-hc purchases must bring it to 10 and show the reward dialog with "10". Adding a 12-hc item pack must bring it to 22. Each goal passed must pay its sc and items and leave no pending rewards.